Decrypting a file leaves the source file and the output file open afterward, especially when something fails partway. The files stay locked, so they cannot be reopened, moved or deleted until the app exits. Both streams should always be released when decryption finishes or fails.

In the decryption method, fsCrypt (the destination stream) is opened before the try block. The CryptoStream cs wraps it in write mode with RMCrypto.CreateDecryptor(key, key). fsIn is declared inside the try and reads the encrypted file byte by byte into cs. If ReadByte, WriteByte or anything else throws, the catch only shows ex.Message through XtraMessageBox. Nothing then closes fsIn or fsCrypt, so both handles leak and the files stay locked.

I will move the fsIn declaration above the try, set it to null, and assign it inside. I will add a finally block that closes fsIn and fsCrypt when they are non-null. Using blocks would also work, but fsCrypt already lives outside the try, and a finally that reaches both stays closest to the present structure. Closing fsCrypt directly skips flushing cs. If the success path already closes cs, a second Close should be harmless, but that path probably needs a look.

A test should make decryption fail, for example with a corrupt input or a wrong key. It should then check that both files can be opened for exclusive write or deleted.